ServerSentEventStreamReader keeps two references to the same underlying stream: one stored directly, and one held by its StreamReader. This duplicated state is redundant and could drift. The reader should track the stream in one place, with cancellation still closing it.

Right now the class stores the incoming Stream in a _stream field and also wraps it in a StreamReader held in _reader. As far as I can tell, _stream is only used in the cancellation callback registered around the read loop, where disposing it unblocks a pending read. The StreamReader already exposes that same stream through BaseStream. So the extra field is redundant and is one more piece of state to keep consistent.

I'll drop _stream and have the cancellation delegate dispose _reader.BaseStream instead. Behaviour stays the same: cancelling still disposes the underlying stream and should break out of the blocking read. The constructor only needs to build the reader.

Other members of the class, such as Dispose, probably still need a look to confirm none of them touch _stream. A test should check that cancelling the token while a read is pending still ends the read promptly.